A user connection's process engine, and the executor, runner and state manager it uses, cannot be obtained from the Core service container today. Code that resolves these through the container fails to find them, so processes cannot be started or tracked per connection through dependency injection. These services should be available from the container alongside the other Core registrations, so that process execution works end to end.

The Core registration class already wires up the schema managers, the admin unit repository and the ProcessEventBridge. It registers nothing for IProcessEngine, IProcessInstanceStateManager, ProcessExecutorFactory, ProcessRunnerFactory or ParameterValueReceiverFactory. The new ProcessEngineImplementation gets its executor and runner through CoreApiContainer.Resolve of those factory delegates. ProcessExecutor also resolves ProcessRunnerFactory and ParameterValueReceiverFactory. Until they are registered, any of those calls fails.

I'll put them in a private RegisterProcessEngine helper and call it just before the ProcessEventBridge registration. The engine and the state manager are transient because each user connection holds its own state. The factories are delegates that close over nothing from the provider, so they can be singletons. The runner factory accepts useDistributedLockAcquireTimeout but ProcessRunner's constructor takes only the user connection, so the flag is dropped for now. Whether anything should honour it still needs a look. A test should resolve IProcessEngine twice and get distinct instances. It should also resolve each factory, check the delegate builds a ProcessExecutor, a ProcessRunner and a ProcessParameterValueReceiver, and check the receiver is built from the given parameter names.